Logging calls are spelled inconsistently across the code base. Some go through `WriteTraceLog.WriteTraceLog(...)` and `WriteErrLog.WriteErrLog(...)`, which repeat the class name. Others go through an unclear `WriteErrLog.i(...)`. The logging entry points should be called one uniform, readable way everywhere, so the code is easier to read, search and maintain. This file's trace-log and error-log calls should follow that same convention.

In this `ServiceBase` save routine, there are two logic-inconsistency paths. One is the missing 支店連携可否区分 branch and the other is the unknown `input_kbn` case; both call `WriteTraceLog.WriteTraceLog("論理矛盾", ...)`. The exception handler calls `WriteErrLog.WriteErrLog(ex, False)`. After logging, each path shows a message, calls `dao.Rollback()` and returns False. The logging utilities are being given a single method name, `Write`, and the other callers move to it as well, including those that used `WriteErrLog.i`. So these three calls have to follow, or the file probably won't compile once the old names go away.

I'm changing only the method name. The arguments stay the same: the "論理矛盾" category, the message text, and `ex, False`. So do the message boxes, the rollbacks and the return values. I'm keeping the class names rather than introducing a wrapper, since every caller is being edited anyway. I still need to search the whole project for leftover `WriteTraceLog.WriteTraceLog`, `WriteErrLog.WriteErrLog` and `WriteErrLog.i` calls. The one-argument form `Write(ex)` is also used elsewhere, so the utility's overloads or optional parameter need a check. A test should confirm that the unknown-`input_kbn` path and a forced exception still write the same log entries and still roll back.